Claiming an inbox message marks it as claimed locally even when the server reports a failure, so the UI shows a reward as collected when it was not. Claim and claim-all also crash with a null reference when a message has no matching view object in the cached list. With the "all" tab selected, marking messages as read never finds their view objects, because it searches the wrong list. Claims should only show as claimed when they succeed, missing view objects should be tolerated, and read state should update correctly on every tab.

In the single-claim callback, the code looks up the message by id and category. Whenever that message still exists it sets IsClaimed on both the model and the view object, whatever response.Status says. Only the handler call is limited to Success. A failed claim therefore leaves the message looking claimed. The fix is to add the Success check to that same condition, which keeps the existing comment about the handler being called only on Success accurate. I could move the flag-setting into the Success branch that follows, but extending the one condition changes the least.

In both the single claim and the claim-all loop, the view object is written through directly on the result of Find. If the cached messages list for that index lacks the id, Find returns null and the callback throws. I'll store the result first and set IsClaimed only when it is non-null. The model flag is still set either way. The list can probably get out of sync after a refresh, though I haven't confirmed how.

In the mark-read path, toggleCategoryIndex 0 means "all categories", yet the view object is looked up in messages[toggleCategoryIndex]. On tab 0 it only finds entries whose ids happen to be in list 0. Indexing by (int)category matches what claim does and works for every tab, assuming each category has its own list at that index. That still needs a check. Tests should cover three things: a failed claim leaves both flags false, a missing view object does not throw on claim or claim-all, and reading on tab 0 marks the per-category view objects as read.